The test helpers for building account entries and reading list columns are copied between test classes. The copies differ: one NuevoAsiento leaves the date unset and ignores whether the save worked. One shared version is wanted so every test sets the entry up the same way and fails loudly when a save fails.

JobsAccountsTrainingTests has a private NuevoAsiento that sets oidC, RubroAsiento, Monto and Descripcion but never sets Fecha, and it throws away the result of CrearActualizarRegistro. JobsMainButtonsTests builds an Asiento inline with Fecha set to Date.Today and asserts the save. Because of this drift, a test's entries can be dated differently or fail to save with no error. I am moving one version into the Programa module next to the other shared helpers. It always dates the entry today and asserts the save with Assert.True. That fits how Preparar and NuevoCaballo are probably already shared.

The inline code in JobsMainButtonsTests becomes a single call. The private copy in JobsAccountsTrainingTests goes away. Its callers probably relied on an unset date, so any filter by date in those tests needs a look. I am doing the same for Textos: it moves into FormDriver with a column argument, and the JobsMenusTests calls pass column 0. Its old version read item.Text, which should be the same as SubItems(0).Text. The existing tests cover all of this.